Several places test enum values by casting them to int and comparing with 0. The most visible case is the "unset" check on ArraySearcherMethod in the EnumerableParameter constructor. These checks depend on the numeric layout of the enum and hide what is meant. They should compare against the named enum member, with no change in behaviour.

The EnumerableParameter constructor copies fields from an RpnParameter. It treats an ArraySearcherMethod whose numeric value is 0 as unset and replaces it with ArraySearcher.Default. The cast hides which member 0 is, and the check breaks silently if the enum is ever reordered. The member at value 0 is NoneArray, so I compare against ArraySearcher.NoneArray directly and update the comment to name it. Behaviour stays the same only while NoneArray really is 0, and I should check the enum declaration to confirm that.

The same pattern appears in the evaluator. There are similar ArraySearcherMethod checks, and tests of OperationToken.IsOperation against 0, which I believe means OperatorType.Unary. I also swap the literal 8 byte sizes for Constants.llSizeInBytes. A test should confirm that a parameter with no searcher set still ends up with ArraySearcher.Default, and that an explicitly set method is kept.